In the item panel, the wrong grid slot gets highlighted after a stackable item is used or acted on, whenever the inventory page does not start at the first item. The list index is being treated as the on-screen slot. After such an action, the item that is still in stock should stay highlighted in its actual slot on the current page. Separately, tapping the artifact's icon should open the list of every artifact the player holds.

After an action on a stackable item, the handlers call RefreshGrid. If the stack still exists in pm.itemStackCount, they call SetHighlightColor(item.index, true) or SetHighlightColor(itemIndex, true), then ShowActions. The comment says item.index serves as both the grid slot and the list index, but that only holds on the first page. The grid shows items from `start` onward, so the slot is itemIndex - start. On any later page the highlight lands on the wrong cell, or on a slot that may not exist. In the first handler the local `v` is also taken from `highlighted`, which is a stale value. I'll set it to itemIndex - start as well. ShowActions still receives the list index, because it looks up the item and does not address the grid. I fix this at each of the three call sites rather than inside SetHighlightColor. That function probably has other callers that already pass grid slots, and subtracting there would break them. A test should move to a later page, use a stackable item that still has stock left, and check that the highlighted cell is the one showing that item.

In the artifact view, the icon currently only shows the sprite. I'll add an onClick on artIcon that calls gm.viewManager.ShowArtifactsPanel. That method and the artifacts panel's way of returning here from an artifact's details still need checking.